The NX500i analysis-message parser hard-codes its layout numbers: the header size of 12 fields and the test-block size of 8 fields appear as bare literals in the length check, the error message, the starting index and the block loop. This makes the layout hard to read and easy to update inconsistently. The parser should take these sizes from the project's shared NX500i constants, with no change in parsing behaviour.

Today the parser splits the payload on every comma. It throws a FormatException when there are fewer than 12 fields, and that message also embeds 12. It reads header fields 0 through 11, then walks 8-field test blocks from index 12 while index + 8 <= fields.Length, so a trailing partial block is dropped. The same two numbers are repeated in several places, and nothing ties them together. If one copy is edited, the loop start, the bound and the error text can drift apart quietly. I'll import AnalyzerGateway.NX500i.Constants and use Nx500iConstants.HEADER_FIELD_COUNT and Nx500iConstants.TEST_BLOCK_FIELD_COUNT. Going by the namespace and naming, that class is probably where the other NX500i protocol values live, which makes it better than private consts local to the parser. I still need to check that both members exist there, or add them, with values 12 and 8.

The explicit indexing of fields[0] to fields[11] for the header properties stays literal. Those are named positions, not counts. The comments that mention index 12 and the 30-field example stay accurate as long as the constants equal 12 and 8. Behaviour should not change. Tests should cover an 11-field payload, which must throw with "Expected at least 12 header fields, got 11.". They should also check that 30 fields yield exactly two test blocks, and that a header-only payload is still rejected.